Some local variables in the inventory helpers have unclear names. One is `builtInItemIdx`, used for an item index when selling. Others are `arrr` and `arr`, used for the joined inventory string saved to PlayerPrefs. These names make the code hard to read. They should say what the values hold. Behaviour must not change.

In the selling path, the else branch parses an entry of `arr` into an index. It adds half of `ItemBilgi.Fiyatlar` at that index to `coin`. That index is stored as `builtInItemIdx`, which says little about what the item is in this game. In this branch the entry is a knife, so I'll call it `bicakIdx`, in line with the Turkish naming around it. Both methods then join an int list into a comma string and save it under the "inventory" key. One method uses `inventory_idler` and names the result `arrr`. The other uses `gecici` and names it `arr`. The name `arrr` clashes visually with the parsed-input array `arr`, so I'm naming both results `yeniInvStr`.

This is only a rename. The join, the keys, the coin math and the `SetInt("coin", ...)` call stay the same. The two new names sit in separate methods, so they can't collide. I'm doing the same tidy-up of vague names in other classes. No new test is needed. Existing save and sell behaviour should simply still work.